The shell's container setup code imports namespaces it no longer uses: forms storage, runtime notifications and their structs, and infrastructure events. These stale imports hide what the file really depends on and add clutter while the container wiring is being put under test. Only the needed imports should remain.

The file in Sollavo.IntelliForms.Shell brings in Sollavo.IntelliForms.Forms.Storage, Sollavo.Runtime.Notifications, Sollavo.Runtime.Notifications.Struct and Sollavo.IntelliForms.Infrastructure.Events. As far as I can tell, nothing in the file still refers to a type from them, probably because related registration code has moved or changed elsewhere. I am only going to drop those four directives. The other imports, such as Forms, Profiles, Update, and the Unity namespaces for lifetimes and injection, still back real references. I am not reordering or consolidating anything else, so the cleanup stays easy to review.

The catch with removing a using is extension methods and overload resolution. A namespace can look unused but still supply an extension method the code calls. So I need a full rebuild, and I should check that no call quietly binds to a different overload. No test can pin down an import list, so the compiler is the real check. The new tests that resolve the forms-data services and run startup through the container are what show the wiring still produces the same types.